The VPN protocol names ("Auto", "IKEv2", "OpenVPN UDP", "OpenVPN TCP") are written out as literal strings in many places: the settings page, the connect/disconnect page, the external-IP view model and the tray state listeners. AppData.Protocol is compared against these literals all over the app. A single typo or a change in spelling in one place would make that check fail silently. The tunnel would then not stop, or the tray would not update. Every place that compares or assigns the protocol should refer to one shared definition of each name. Behaviour and the names users see must stay exactly as they are.

Today the settings page holds `_protocolList` as four hand-written strings. The same values are typed out again in the checks in `UpdateProtocolCombobox`, `ShadowingButton_Click` and `ProtocolButton_Click`. The other pages repeat them too, sometimes as verbatim literals like @"IKEv2" and sometimes as plain ones. These include `ArrowButton_Clicked`, the auto-resolution in `ChooseProtocolForAuto`, the stop path and the duration timer, the external-IP listeners and the tray listeners. Auto is resolved once and written back into AppData.Protocol, and everything downstream compares against the concrete name. So a spelling mismatch anywhere would quietly skip a branch rather than fail.

I want one static holder, `Protocols`, with `Auto`, `IkeV2`, `OpenVpnUdp` and `OpenVpnTcp`. They need to be `const` strings, not static readonly fields. The connect and stop code uses C# patterns like `protocol is Protocols.OpenVpnTcp or Protocols.OpenVpnUdp`, and those need compile-time constants. An enum would be cleaner in theory. But AppData.Protocol is a string that is probably persisted, and the same string is shown directly as ComboBoxItem content. Switching to an enum would mean mapping display text and possibly migrating stored values, which goes beyond this cleanup. The constant values must stay identical to today's literals, so saved settings and the combobox text keep working.

The edge cases are mostly about keeping behaviour the same. The Auto check in the connect path uses `StringComparison.InvariantCultureIgnoreCase`, and that comparison mode stays. In the shadowing case, IKEv2 is skipped in the combobox, and the protocol must be reset to Auto before the list is rebuilt. That ordering stays. The OpenVPN state strings such as "CONNECTING" and "CONNECTED" are state names, not protocol names, so I leave them alone. I also need to check for any literal protocol names I might miss, for example in AppData defaults or the remaining branches of the duration timer.

A test should pin down the string value of each constant, since persisted settings depend on it. It should also confirm that the settings list still holds exactly those four in that order, and that IKEv2 is left out when shadowing is enabled. A further check would be that `ChooseProtocolForAuto` still returns OpenVPN UDP when shadowing is on.